Recalculating a test run keeps old verdicts. If an item passed earlier, or was marked qualified for all items, and its value now falls outside its limits, ExecuteCalc still shows it as passed. Every calculation should judge each item afresh against its limits. The new-machine calculation should also run whenever the rows it actually uses are present, not only when 31 rows exist.

Right now ExecuteCalc walks TestItemList and sets Result to 1 when an item's CheckValue is within TestLow and/or TestHigh. Nothing ever sets it back to 0. So a pass left from an earlier run, or from SetResultAllQualified, survives a failing value, and a second calculation cannot turn an item red. I will reset TestItemList[i].Result to 0 at the top of the loop, before the limit checks, so the loop's verdict is the only one that counts. I prefer that to adding else branches to each of the four limit cases, because one reset covers all of them. Items with neither limit still end up at 1 as before. The comments there and on SetResultAllQualified need to say that ExecuteCalc judges every item again.

The early return on TestItemList.Count < 31 is stricter than needed. The derived rows go up to index 15, so 16 rows are enough, and I am lowering the guard to 16. The test comment that still says 31 rows should change to match. A test should calculate once with all values in range and expect every Result to be 1. It should then move items[5] out of range, calculate again, and expect only that item to drop to 0.